The currency tip test builds its own fake scene: a bare camera rig with main and HUD cameras, plus a loose target object carrying a hand-set currency icon. That setup does not match how a tip is really shown in a race. The test should run against a started race and the gem icon of the real token box. Then it checks the count text, the icon and the replacement of the last tip under realistic conditions.

Right now the test calls Fresh(), builds a GamePlayCameraLogic by hand with two new Camera components, and attaches a CurrencyIcon with iconType 1 to an empty "Target" object. Then it calls CurrencyTips.Show on that target's transform. This only proves the tip works against a scene I put together myself. Whether the real HUD gives CurrencyTips what it needs, such as the cameras and the icon type on the gem icon, is left untested. I'd rather start a real race with RaceTests.StartRace(1) and use the ccgemIconTransform of a TokenBox created on race.canvas. That is probably the kind of target a tip is shown on in play.

The assertions stay as they are. The first tip shows "5" with the "gem" sprite. A second Show(-3, ...) destroys the first tip after a short step, and the new tip reads "-3". Since target is now already a Transform, the two Show calls pass it directly. I still need to confirm that StartRace resets the state Fresh() used to reset. I also need to check that it sets up cameras CurrencyTips can find.